The Texas state withholding report calls its quarter-to-month helpers, which give the first and last month of a quarter, by bare name. These general date and bit helpers are being referenced through the shared classes that own them, the way cGenB.DueDateOfQuarter already is, rather than resolved as free-standing names. The bare calls in this report need to resolve the same way so the report still builds and pages correctly. The start month, the end month and the month-by-month walk over pay dates must come out exactly as they do today.

The report uses the quarter helpers in five places. One sets up the print position before printing: PrintIndex goes to 0, PrintIndexA to mi_StartQuarter, and PrintIndexB to the first month of that quarter. One restarts PrintIndexB when it is zero. One guards the whole page and one bounds the month loop in PrintPage, both by comparing PrintIndexB with the last month of mi_EndQuarter. The fifth is the single-pass walk that uses local li_Month and li_Index so the controller's position is left alone. Every one of these calls FirstMonthOfQuarter or LastMonthOfQuarter by bare name.

Other code already reaches a sibling helper as cGenB.DueDateOfQuarter, and the same effort is qualifying Quarter, BitCheck, BitSet and BitReset with cGen in other reports and forms. The simplest consistent fix here is to call cGenB.FirstMonthOfQuarter and cGenB.LastMonthOfQuarter. I prefer that to adding an Imports or a local wrapper, because an import would bring every helper back in as a bare name, which is what this cleanup is moving away from. It also keeps all call sites consistent and makes clear which class owns the month math. I should check that both helpers really live on cGenB and are shared. One related call site elsewhere still calls DueDateOfQuarter by bare name and probably needs the same look.

The behaviour must not change. The page guard and the loop bound keep the same <= comparison against the end quarter's last month. Only where the function comes from changes, not its arguments or how its result is compared. The zero-index restart and the measuring pass depend on the same start month, so all five sites have to change together, or paging and measuring could disagree.

A test should print with a range that starts in one quarter and ends in a later one. It should check that output starts at the first month of the start quarter and stops after the last month of the end quarter, with HasMorePages staying False once that month is passed. It should also check that the measuring pass gives the same page count as actual printing.